The enum value names used across the app are inconsistent and hard to read: some use SHOUTING_CASE, some are misspelled ("Noone"), and some are vague ("Empty", "Satellite", "DwarfPlanet"). The enum members should be renamed to clear, consistent PascalCase names, and every call site should keep working with unchanged behaviour.

The enum members are being renamed across the project. SearchList's "Empty" becomes "None", SolarBody's "DwarfPlanet" and "Satellite" become "Dwarf" and "Moon", the grid types become descriptive Sphere and Circle names (with OFF becoming None), and "Noone" becomes "None". In the screen-search component, CreateSearchList returns null when the type is the empty sentinel, and the body-click switch sends planets, dwarf planets, satellites and comets to SetViewPlanetMenu. Both places still use the old member names, so they will no longer compile once the enums change.

I am renaming the references to match, not adding aliases on the enums. Aliases would keep the old inconsistent names around. The meaning stays the same: None still means "no list", and Dwarf and Moon still fall through to the planet menu together with Planet and Comet.

I still need to check whether these enums are serialized by name or by integer anywhere, such as in prefabs or saved settings. If the underlying values are renumbered or the names are parsed, stored data could map to the wrong values. A test should confirm that the None type yields no list, and that Moon and Dwarf bodies open the planet menu.